The feed reader mishandles several ordinary feeds. Item titles with accented characters, such as "Crème brûlée", come out garbled. Feeds served with a UTF-8 byte-order mark may also fail to parse. A feed with no RSS channel title, such as an Atom feed, produces an error and leaves the form stuck with its controls disabled. Item descriptions keep any embedded script elements. An update interval that is not a positive whole number of minutes ("x" or "0") causes a failure. These should instead decode properly, strip the scripts, recover cleanly, and fetch once.

Right now the response is read in 1024-byte chunks, and each chunk goes through an ASCIIEncoding. Any byte above 127 turns into a replacement character, so "Crème brûlée" never survives. A UTF-8 preamble also reaches the XML text as stray data. Decoding each chunk separately with Encoding.UTF8.GetString would still break a multi-byte sequence that straddles a chunk boundary. So I'm switching to a UTF-8 Decoder, which carries state between calls, and writing into a char buffer sized by GetMaxCharCount for 1024 bytes. Once the loop finishes I trim a leading '\uFEFF'.

The parser assumes "/rss/channel/title" always matches and indexes channel_info[0] without checking. For an Atom document the list is empty, so that line throws. The catch block only shows the message. The normal path probably handles the tree update and re-enabling the controls, which would explain the form staying disabled. I'll guard the index so an empty title is used when count is 0; the existing check already skips an empty title. I'll also make the catch call form.UpdateTree(false) and form.EnableControls(!form.RepeatProcess), so any parse failure leaves the form usable.

For descriptions, I don't want to write my own tag stripping. I'll run InnerText through Ganss.Xss's HtmlSanitizer, which keeps harmless markup like bold but drops script elements. That adds a package reference to the project, which still needs doing.

For the interval, Int32.Parse throws on "x", and "0" leads to a zero timer interval, which the timer probably rejects. I'll use Int32.TryParse and require a value above zero before starting timerUpdate. TryParse writes 0 into numValue when it fails, so the else branch resets numValue to -1 and clears repeatProcess.

Tests should serve the feed as UTF-8 with a BOM and check that "Crème brûlée" appears in the tree. They should check that an Atom feed leaves the tree empty with "Go" showing and the combo box enabled. They should confirm the script tag is gone from the description. They should also check that "x" and "0" each fetch once without starting the timer.